The helper-spawning code in FriendlyPlayerInstantiator keeps a throwaway local variable and stray blank lines around the Instantiate call. This is part of a wider tidy-up of redundant temporaries. The code should read more cleanly, and spawning behaviour must stay exactly the same.

Right now, when there is no current helper and EnemyPlayerInstantiator.instance.currentlyInScene holds at least one enemy, the method instantiates the prefab. It places it at FieldAreas.GetRandomPositionOverField("Field") plus Vector3.up, using the prefab's rotation. It casts the result to GameObject, keeps it in a local called temp, and then reads FriendlyPlayer from temp. Nothing else uses temp, and a dangling blank continuation line sits between the two statements. I'm folding everything into one assignment: cast, then GetComponent<FriendlyPlayer>() assigned straight to current. The behaviour doesn't change. The same position, rotation and guard condition apply, and there is still only one helper at a time.

I keep the explicit (GameObject) cast rather than switching to the generic Instantiate overload, so the call shape stays the same as before. Related cleanups in CameraControl and TransformExtensions drop redundant initializers, and FriendlyPlayer drops a redundant local. If there is a test, it should check that exactly one FriendlyPlayer is spawned when an enemy is present and that current is non-null afterwards.